Selection expressions built from metadata values come out wrong depending on the machine's locale. Dates are emitted bare, and numbers follow the current culture, so a decimal can turn into "1,5". The output should be identical on every machine and parse correctly wherever it is consumed.

The value-to-literal method quotes strings and Guids with apostrophes, but it writes a DateTime bare, using DotNetDateFormat. Everything else falls through to value.ToString(). That has two problems. First, a bare date like 2020-01-31 13:05:00 contains a space and dashes, so whatever consumes the expression probably cannot treat it as a single literal. Second, both the date path and the fallback use the current culture. Even with a fixed format string, the date and time separators can change with the culture. Numbers pick up a comma decimal separator in many locales.

I'll wrap dates in apostrophes the same way strings and Guids already are, and format them with CultureInfo.InvariantCulture. For the fallback I'll use Convert.ToString with the invariant culture rather than calling ToString with a provider, because it works on any object and uses IFormattable when the type supports it. Whatever parses these literals still needs a look to confirm it accepts quoted dates. Tests should run under a comma-decimal culture such as de-DE and check that a double like 1.5 comes out as "1.5" and a date comes out as '2020-01-31 13:05:00'.